When I edit a project location and change its order, the new order is lost after saving. Only the name, unit and scale are kept. Locations should come back in the order the user set, so an order change must be saved like the other editable fields.

Today UpdateProjectLocation looks up the ProjectLocation by ProjectLocationID. It copies Name, Unit (through NZ) and Scale from the incoming ProjectLocationBasic and calls SaveChanges. The query a few lines above already projects OrderNo into ProjectLocationBasic, so the client sees and can edit the order. The update simply never writes it back, and any order change is silently dropped. The fix is to assign OrderNo alongside the other fields. The code is deliberately not touched, because quantity rows refer to it. I also update the summary so it lists order among the fields that can change.

OrderNo's type and nullability on both sides probably need a look before copying it straight across. If it can be empty, the way Unit is wrapped in NZ may or may not be right here. A test should load a location through the client context, set both Scale and OrderNo, submit, and read the stored row back to check that both values persisted. The order sits in the JarjestysNro column of Sijainti.